The background URL-loading loop keeps going when the NextURL handler throws. It reports the failure and then asks the same broken handler again, so it can spin forever. It also does not stop when the handler hands back a null URL. Either case should end the loop cleanly.

In bw_DoWork the loop calls NextURL and stops only when the handler is missing or TotalURL equals the empty string. A handler that sets the out parameter to null gets past that check, and the code then tries to load a null address. That failure is probably reported as a load failure, and the loop asks again. The outer catch exists for exceptions such as those thrown by NextURL. It fires UNABLE_TO_LOAD_URL with an empty URL and PR "100" and then falls back into the loop. If the handler fails every time, this repeats with no end and floods the condition handler.

I'll make the termination check String.IsNullOrEmpty so that null counts the same as empty. I'll also return after the outer catch reports the failure. Retrying makes no sense there, because no next address can be had. Failures caught by the inner handlers should still report and continue, and the summary comment needs to state the new exit conditions. Tests should pin down three things. A handler returning null ends the loop. A throwing handler produces exactly one UNABLE_TO_LOAD_URL with an empty URL and PR "100". An ordinary load failure still moves on to the next address.